Some methods in the printing dialog code build a DoubleRect draw area, store it in a local variable that is used nowhere else, and then return that variable. This adds needless noise. The goal is to tidy these methods so they read more directly, with no change to what they return.

Two methods in the printing dialog code compute a draw area. One divides unit values by dpiX and dpiY. The other halves the printableArea origin and extent values. Both construct a DoubleRect into a local named drawArea and return it on the next line. That local adds nothing, so I can return the new DoubleRect directly. This matches a wider cleanup I am doing alongside it: a converter elsewhere is switching from a cast after an is-check to an is-pattern with a declared variable. I keep the named intermediates drawAreaX, drawAreaY, drawAreaWidth and drawAreaHeight because they document the calculation better than one long constructor call.

The behaviour is the same. The same arguments reach the DoubleRect constructor in the same order, so no edge case changes. Existing tests on the returned rectangles should pass as they are. If I add a test, it should check the exact X, Y, Width and Height for a known printable area.